On the mailing filter window, the tab strip across the top has nine pages, and every tab header is blank. Users cannot tell which page holds which filter without clicking through each one. The same problem appears on the customer data window. Every tab should show a short, meaningful caption: Intelligent Exclusion, Random Selection, Expert, Record Type, Extra Characters, Custom, Basic, Geocode and Post Sort. That lets users find the filter they need at a glance, and it matters most for the less common pages such as Post Sort and Geocode.

In the designer code for FormFilterMailing2, each page of SSTab1 is a tab page named _SSTab1_TabPage0 through _SSTab1_TabPage8. Each page gets a Name, a Size of 799 by 429, and its child frames and labels. Every page also has Text set to an empty string. A standard tab control draws the page's Text as the header, so all nine tabs come out as unlabeled stubs. Nothing else in the visible setup supplies a caption. The problem comes from those empty literals, not from any runtime logic.

The fix is to give each page its caption directly in the designer where Text is assigned. I could set the captions at load time from code, for example by indexing SSTab1.TabPages. The empty assignments would still sit in the designer, though, and anyone opening the form in the designer would still see blank tabs. Putting the literal in the designer keeps the caption next to the controls it describes. It also keeps the designer view and the runtime view the same. FormCustomerData2 gets the same treatment with its six pages (Company IDs, Customers, Publications, Seed Records, Seed Groups, Company Information), so both forms follow one approach.

I need each caption to match the contents of its page, and I work that out from the controls each page adds. Page 0 holds frameCAPCFilter, frameUSZipFilter and Frame1, which is the exclusion material, so it becomes "Intelligent Exclusion". Page 1 holds Frame3 and becomes "Random Selection". Page 2 holds Frame2, which appears to go with cmdMergeExclude, and becomes "Expert". Page 3 holds Frame8, Frame9 and Frame10 and becomes "Record Type". Page 4 holds Frame6 and becomes "Extra Characters". Page 5 holds Label12 to Label14 and becomes "Custom". Page 6 holds Frame4, which appears to sit near cmdGeocodeExclude; the neighbouring setup suggests this page is "Basic" and the next one is geocoding. Page 7 holds Frame11 and becomes "Geocode". Page 8 holds Frame7, next to chkPostSortUncoded, and becomes "Post Sort". I still need to check the event handlers to confirm the Frame4 and Frame11 pairing, so the Basic and Geocode labels do not end up swapped.

Elsewhere in the project, strings shown to users usually pass through Lt for translation. These captions will be plain literals in designer code. If the forms are translated at runtime, the translation step probably has to cover tab headers too. That still needs a look; it is not something this edit should take on.

Text affects only what the header displays. Code that selects pages by index or by Name does not read it, so changing it should not alter behaviour. I should still check that no code compares SelectedTab.Text against an empty string or uses it as a key. Longer captions such as "Intelligent Exclusion" may widen the tabs. With nine pages on an 799-pixel-wide page area, the header row could wrap or scroll depending on the control's settings, so I will look at it on screen.

A test should load the form and check that each of the nine pages reports the expected non-empty Text in order, from Intelligent Exclusion at index 0 through Post Sort at index 8. The same check should cover the six pages of FormCustomerData2. A quick visual check should confirm the headers read clearly and that each label sits above the page whose controls it describes.